The layers setting dialog's mask tree has no floor masks behind its nodes: the all, tab group, layout and viewport nodes carry only layer masks. I want each node to also carry a floor mask that follows the same tree. A viewport's floor mask should edit that viewport's own floor masks, and the upper levels should gather those below them. Without this, floor visibility cannot be set per node.

The floor mask item classes already exist. ViewportFloorMaskItem holds an id, a floor mask, an external floor mask and an external group floor mask. LayoutFloorMaskItem holds an id and a list of viewport items. LayoutTabGroupFloorMaskItem and AllFloorMaskItem each hold a list of the level below and have an Add method. None of them has a constructor, so the lists start as null, and nothing can build a viewport item with its masks set. The dialog wants to build these while it fills the mask tree, so I'm giving each class a constructor. The viewport constructor takes the viewport's own FloorMask, ExternalFloorMask and ExternalGroupFloorMask objects and stores those references rather than copies, so edits reach the viewport directly. The layout constructor takes the layout ID and starts an empty list. The group and all constructors start empty lists. I'm not adding settable properties, because the fields hold state that is fixed when the item is made.

On the dialog side, the all node, each group, each layout and each viewport get their item in the node's tag, and each item is added to its parent. A test should check that Add works right after construction and does not hit a null list. It should also check that a change made through a viewport item shows up on the viewport's own floor mask.